The function dispatcher for the control API works, but its local names make it hard to read and maintain. Parameters and locals are short or unrelated words such as `vars`, `ip`, `ol`, `hr`, `kedi` and `o`. The fallback chain in the default branch uses a different throwaway variable per handler (`gor`, `ses`, `smi`, `dav`, `givv`), and some of these names suggest the wrong meaning. I want clear, consistent, descriptive names throughout, so the code says what each value is. Every function must keep exactly the same behaviour and return messages.

The dispatcher switches on a lowercased function name. Many branches resolve a target input as the given input `g`, falling back to the preview or program input from `m.Durum`, and then call a manager method on it. In those branches the local is called `ip` in one place and `ol` nearly everywhere else. The `Int` and `Dbl` helpers name their default parameter `vars`. The volume-fade branch splits on a comma into `hr`. `moveinput` keeps its target position in `kedi`. The colour-correction path holds the lift, gamma or gain array in `o`. None of these names describes its value, and a reader has to work out each one from how it is used.

The default branch is the worst. It tries five handler groups in turn: the view functions, `GirdiFonksiyonlari`, `SesVeKatmanFonksiyonlari`, `BaslikVeListeFonksiyonlari` and `BetikVeriPtzFonksiyonlari`. It returns the first result that is not "?". Each attempt declares its own string. The one holding the input-function result is named `ses`, while the audio/layer result sits in `smi`, so the names actively mislead. Since every attempt does the same thing, one variable reused for all five is enough.

I'll rename only. Every resolved-input local becomes `hedef`, which I also use for the preview-based `go` branch. The defaults become `varsayilan`, the split array `parcalar`, the move position `hedefNumara`, the colour channel array `kanallar`, and the fallback result `sonuc`. The repeated `g ?? m.Durum.Program` pattern invites a small helper that resolves the target, and that would shrink the code further. It would also touch every branch's control flow. Some branches `break` on null, some return "Input not found", some return "Invalid", and `go` uses the preview instead of the program. Merging those is a behavioural review of its own, so I'm leaving the structure exactly as it is.

Scoping needs care, because all switch sections share one declaration space. `hedefNumara` in `moveinput` and `sonuc` in the default branch are declared at switch-block level, without their own braces. C# rejects a nested local that shadows an enclosing one, so neither name may appear inside any braced case block. That is why I use `hedefNumara` there rather than `hedef`, which is used inside many braced blocks. I still need to check that no other case in the file declares `sonuc` in a nested block. Reusing `sonuc` is safe because each call assigns it before the comparison.

Renaming the parameters of `Int` and `Dbl` only affects callers that pass that argument by name. Both methods are private, so only this file matters. I'll search for a named `vars:` argument, though calls probably pass it by position. No other files need changes.

The compiler will catch any missed reference, so a clean build is the main check. The existing dispatcher tests should pass unchanged. If tests are thin, I'd add a few that fix current behaviour. An unknown function name should return "No suitable Function could be found.". The fallback order should still reach the first handler group that answers. `moveinput` should ignore out-of-range positions. A single-channel `setcc` call should leave the fourth array element at the midpoint of the maximum and minimum of the first three channels, while a `y` call sets it directly.